The BuyerWorkAreaSpecificAreaGridsController is spread over several source files, but each file declares it as a plain, non-partial class. The compiler treats these as duplicate definitions of the same type in the same namespace, so the project does not build. The pieces should merge into one controller with its behaviour unchanged, and stale imports that nothing uses should go so the files stay readable and the build stays clean.

Every file that holds part of the controller opens with the same "public class BuyerWorkAreaSpecificAreaGridsController" line and derives from BuyerWorkAreaSpecificAreaGridsControllerGenerated. That base is already an abstract partial class, so the generated side is set up for splitting and only the hand-written side is wrong. I could move everything into a single file, but that would undo a split that is clearly intended, so I make each declaration partial instead. Once the parts merge, any member declared in more than one part becomes a duplicate-member error. In this file that is the "public override StepMetaDataModel CurrentStep { get; set; }" line. I drop it here, and with it the ProcedureProfileEngine models import that was probably only there for StepMetaDataModel. I still need to confirm that exactly one override remains in the merged class, or that the base's own CurrentStep is enough, so that code assigning the current step keeps working.

The ServiceCallers and ProcedureProfile/Translator ServiceCalls imports also go, and the other parts get the same trim of unused usings. In one part the plain import of BusinessLineSentences becomes a using static, which matches how another part already uses it. I need to check that no remaining code in these parts uses a type from a removed namespace. A test should pin down that the project compiles, that NegotiationBlockInternal and the other actions still resolve on the merged controller, and that CurrentStep can still be set and read.